Several UI views have methods named "Hit" and "HitState" that actually hide a player slot or its status indicator. The name suggests a collision or tap, which misleads anyone reading or calling them. Hiding methods should be named for what they do, consistently across the project.

In UISettle, unused player slots (indices from userList.Count + 1 up to infoDictionary.Count) call SettlePlayerInfo.Hit(), which scales the transform to zero. The return path calls HitState() on every entry, which deactivates the Status object. Neither method has anything to do with being hit; the name is just unclear. The same "Hit" name shows up in RecordPlayerInfo, OfflineSettlePlayerInfo, RoomDetailedInfo, RankInfo and RealtimeRankInfo, and in the private Hit methods in ZeroScale and Buttons. Some of these scale to zero and others call SetActive(false), but all of them hide something.

I'm renaming to Hide and HideState everywhere in one pass. Half-renaming would break the build, because UIRoom, UIRankList, UISubmarine, UIOverSettle and RecordPlayerInfos all call Hit(). A plain rename keeps behavior identical, so scaled-to-zero objects stay active as before. Buttons' coroutine and ZeroScale's method are private, so something may still call them by string, such as StartCoroutine("Hit"), SendMessage or an inspector binding; a project-wide search for "Hit" is still needed. Besides that search, the things to check afterwards are that the build compiles and slots hide exactly as before.